The network ping indicator in the phone status display is refreshed from a background timer every 5 seconds. That touches Unity UI off the main thread, so the refresh can fail or act erratically. It should refresh every 5 seconds on the main thread, like the rest of the component.

Today Start creates a System.Timers.Timer set to 5000 ms and hooks NetworkTimerCallback to Elapsed. The callback calls SetNetworkSp with PhotonTool.clinet.ping. Elapsed fires on a thread-pool thread, so SetNetworkSp, which probably updates a sprite or other UI, runs outside Unity's main thread. Unity APIs are not safe to call there and may throw or silently do nothing. The timer is also never stopped or disposed, so it keeps firing after the MonoBehaviour is destroyed. There is already an OnGetNetwrokType method with the same body that nothing appears to call.

I'll drop the timer and use InvokeRepeating("OnGetNetwrokType", 5f, 5f). That keeps the 5-second cadence and runs on the main thread. It also stops when the object is destroyed, though it keeps running while the component is disabled. A coroutine would work as well, but this reuses the existing method with less code. NetworkTimerCallback then has no callers, so I remove it. The string must match the method name, typo and all. A test should confirm the indicator updates after about 5 seconds and stops after the object is destroyed.